The enemy scripts' trigger handlers call their parameter `bullet`, but it receives whatever the enemy touches: bullets, Stop zones, the KillBox and other triggers. KillBox's handler calls its parameter `collision` instead. The misleading, inconsistent naming makes the branching hard to read. The handlers should use one accurate name, with behaviour unchanged.

In Jet_glay, OnTriggerEnter takes a Collider named `bullet`, yet the same method compares its tag against "Stop" and, once the jet is dead, against "KillBox". Reading `bullet.gameObject.tag == "KillBox"` suggests a bullet could be a kill box. The same pattern appears in Jet_stels, Jet_blue, Heri_closs and Heri_meisai. KillBox names its parameter `collision`, which hints at a Collision object when the parameter is really a Collider. I want one neutral name everywhere: `collider`, since it matches the type Unity passes.

This is purely a rename of the parameter and every use of it inside each handler. The tag strings, the Destroy calls and the dead/dontMove logic stay exactly as they are. In Jet_glay the rename touches the signature and the three tag checks. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the message still arrives. No new test is needed, though a quick play pass should confirm that bullets, Stop zones and the KillBox still behave as before.